The fake game server that drives the game over a real socket exists only inside the guild tests, so other tests cannot reuse it. It also has clear limits. It blocks on a socket read while no frames run, so any request the game only sends during a frame update will time out. It throws away the body of every request, so a test cannot check what the game asked for. It sends one reply packet at a time, and it cannot read enciphered traffic. A shared version is wanted that removes these limits, so more dialogs can be tested against a server end to end.

Today GuildTests has a private Server class. It starts a loopback listener, has BaseNet_Game connect to it, and accepts the connection with a 5000 ms ReceiveTimeout. Its Expect method reads a header, reads and discards the body, and repeats until the id matches. That read blocks the test thread, so no frames run while it waits. If the game only flushes a request from its update loop, the read just sits until the timeout. Reply writes one packet and then calls GameHarness.RunFrames(60, done). The class also uses Assert.True, which ties it to the test framework.

I'll move the class into GameHarness as a public nested GameServer, so any test can use it. Expect will no longer block. Each time round its loop, if fewer than NkPacketFormat.HEADER_SIZE bytes are available, it runs one frame and tries again, up to 300 frames. Then it throws a TimeoutException that names the missing id. When a matching packet comes, Expect returns the body as an NkDeserializePacket, so the caller can read the request's fields. An optional NkPacketCipher deciphers every body as it arrives. That includes bodies that are passed over, which probably keeps a cipher with running state in step with the stream. Reply will take the done condition first and then params packets, so one call can send several replies. If the connection fails, the constructor throws InvalidOperationException instead of asserting.

One thing I'm accepting: once the header has arrived, the body read still blocks. That is probably fine, because the game likely writes a whole packet at once. The guild test switches to GameHarness.GameServer and the new Reply argument order. It should still see "Eagles" and the member rows. A test for a later dialog should read a field back out of the returned body.